Drawing a line with arrows and a gradient fill in a scatter plot fails when the line is nearly horizontal, for example from (1, 5) to (9, 5.02) over a 500-pixel plot, where one pixel of rise spans 400 across. The steep case, from (5, 1) to (5.02, 9), was already fixed and is now drawn. The flat case still does not render, so the middle of the plot stays unfilled. Both orientations should draw correctly, and the existing regression test should cover the flat line too so this does not come back.

The steep case already works. Its arrow ends are built in ComputeTangentPoints, which solves quadratics with the Single SolveQuadratic. When rounding leaves a quadratic with no real roots, that routine signals it with negative infinity, and the arrow-end code now treats that as "no roots" and does not use it as a coordinate. The current test, SteepGradientLineWithArrowsIsDrawn, only renders the line from (5, 1) to (5.02, 9) and checks that pixel (350, 350) is red.

For a nearly flat line the same rounding problem appears somewhere else: in ComputeArrowBounds, which works out the box the gradient fill spans. It also gets its quadratic roots from SolveQuadratic. My reading is that it still consumes the negative-infinity sentinel as if it were a real root. That probably makes the bounding box, and with it the gradient brush, degenerate, so nothing gets filled. I will confirm this against the code. The fix belongs in ComputeArrowBounds and should recognise the sentinel the same way the tangent code does. I prefer that to nudging the endpoints or widening the epsilon inside SolveQuadratic. Changing the solver would affect every caller, and the sentinel is already the agreed signal, so both consumers should read it the same way. I should also check whether either routine has a double-precision path that handles the no-root case differently.

The test becomes a loop over both orientations, with the same plot setup, the same red-to-red gradient and the same pixel check at (350, 350). The flat pair is simply the steep pair with X and Y swapped. Each iteration gets a fresh bitmap and points array so one orientation cannot leak into the other. I am renaming the test to SteepAndFlatGradientLinesWithArrowsAreDrawn and expanding its comment to name both routines involved.

Edge case: the plot axes are symmetric (AxisTop 100, AxisBottom 600, with the horizontal extent presumably similar), so the centre pixel falls on both lines. That assumption needs confirming in SetUpSmallScatterPlot, or the flat case could miss the pixel for reasons unrelated to the bug.